A new test class covering case, hall and player jobs needs the same floor-plan-with-a-room setup and the same tip-panel text that the tables and KT save tests already build. Today those helpers are private to their class, so the new tests would have to copy them. The wanted outcome is one shared setup.

Two static helpers in TablesAndKTSaveTests are private. PlanWithRoom sets a 1920 x 1080 screen, builds a UIRoot and a room from the given corners, and hands back the hall panel's TableGenerateManage. TipPanel builds an inactive TopPanel and returns its Text. The new CaseAndPlayerJobsTests class, a hall build-up job for example, needs a floor plan with a room and a place where tips land. Copying the helpers would let two versions of the screen and room setup drift apart. I could move them into a shared helper class, but that reshuffles a working file for no gain.

So I make both methods internal static and change nothing else. They stay in the same assembly, and the signatures, including the out parameter and params corners, stay the same. Both classes are in the "engine" collection, so they run one after another, and each one's Dispose resets Host and other shared state. The existing tests should still pass unchanged. The new tests that call these helpers will show that they hold up when used from another class.